The PID-to-ISDB-T layer mapping has no way to put a whole selected service on one layer. A service-wide mapping should cover the service's PMT PID and all of its selected components. Separately, the "not yet mapped" check on elementary streams tests the wrong enum value. It has to use the undefined layer value so that unmapped streams actually get their layer.

Today the mapper has helpers such as EmmsPidLayerMappings and a SetLayerMapping routine. SetLayerMapping assigns a layer to an elementary stream only when its PidLayer equals IsdbtLayer.LayerNone. The "not set yet" state is probably represented as IsdbtLayer.Undefined, so the test should compare against that value. Otherwise fresh streams may never be mapped, or an explicit "none" choice may get overwritten. Both of these need a look.

For the service-wide case I take the selection as a ValueType and act only when it is a SvcCompSelType. I query tsCompose.TsSvcs.GetSvcs with a positive subset built from its SvcSel. For each matching service I set PmtPidLayer directly and run every component from GetCompGroup(CompSel) through SetLayerMapping. That way a component stream that already has a layer keeps it, and one with no ElemStream is skipped by the null check. A test should pin down three things: a selected service gets its PMT layer and its unmapped components' layers, a stream that is already mapped stays unchanged, and a non-matching selection type does nothing.